Two player controls misbehave. First, pressing C to crouch is sometimes ignored, especially when the game runs slower than the physics rate, such as at half time scale. Every press should toggle crouching exactly once, and a paused game should leave crouching as it is. Second, aiming and firing never take effect through input. Shooting is always switched off each physics step, and the camera always stays at its normal distance and field of view. Holding Fire1 with the gun equipped should shoot, and aiming should pull the camera in and narrow the view.

Right now handleInput runs from FixedUpdate and toggles _states._crouching from Input.GetKeyDown(KeyCode.C). GetKeyDown is true for a single rendered frame. A frame can contain no physics step, and then the press is never seen. A frame can also contain several steps, and then each step sees the press. So the toggle is lost or applied more than once depending on frame timing. In updateStates, _states._shoot is forced to false, _targetZ is reset to _cameraNormalZ, and _targetFOV to _normalFOV on every step. That means nothing driven by input can shoot, and aiming never reaches the camera.

For crouch, I'll move the toggle into Update, which runs exactly once per frame, and keep the other axes in FixedUpdate. I'll guard it the same way the rest of input is probably gated: only when _currentInputMode is Desktop. I'll also require Time.timeScale > 0 so that pressing C while time is stopped does nothing. Reading in Update and caching a "pressed" flag for the next physics step would also work. But that flag could go stale, or collide with a second press, and a state that only toggles doesn't need a physics step anyway.

For aiming and shooting, updateStates should set _shoot from _states._gunEquipped && _mouse1 > 0. The targets become _cameraAimingZ and _aimingFOV when _states._aiming is set. The order in FixedUpdate still matters. handleShake adds to _targetFOV after updateStates, and cameraCollisions reads _targetZ, so the aim targets have to be in place before both run. I'll update the comments there and in the class summary.

Tests should check that C toggles once per press at a time scale of 0.5, where some frames have no physics step. They should check that aiming moves the camera holder in and narrows the field of view. And with the gun set up, holding Fire1 should shoot, with the shake adding to the FOV. The effects tests that currently disable InputHandler and poke _shoot directly can probably switch to driving Fire1 instead, since InputHandler will stop clearing it.